On the marker editing page, pressing back, save or cancel again while the page is already flipping out navigates back twice and skips a page. The other flip-animated pages have the same problem. Also, the current-location link should show the coordinates of the reading it reports accuracy for, not an older location.

FlipBack sets animatePageProjection to run from 0 to 90. It hooks a completed handler that unsubscribes itself, and that handler probably does the actual navigation. Nothing stops a second call while the animation is still running. Each extra back, save or cancel therefore starts another flip and another navigation, and the app goes back twice. I will keep a per-instance flippingBack flag. FlipBack returns at once if the flag is set, and sets it before it starts the animation. This guards every caller in one place instead of disabling each button or the back key separately. Calibration and EditScale use the same FlipBack pattern, so they get the same guard. A test should press back twice in quick succession and check that only one navigation happens.

In the position handler, the hyperlink text is built from lastValidLocation's latitude and longitude, but accuracy comes from the current reading. The label can then pair an older location with a new accuracy. I will format from e.Position.Location so the coordinates and accuracy come from the same reading. I still need to check where lastValidLocation is assigned, so I know what the tap handler fills in.